The test hosts in Tests.P013 each define their own copy of the helper that creates a native object of a proxy's class and wraps it. The copies differ in how they find the class pointer. Tests should share one definition so the behaviour stays consistent and duplication goes away.

ActionsAMHost has its own static Native(Type proxy). It finds the class pointer by reflecting over Il2CppClassPointerStore<> with MakeGenericType and reading the NativeClassPtr property. It asserts the pointer is non-zero, allocates the object with il2cpp_object_new and wraps it through NativeRuntime.FromNative. ActionsNZHost has the same helper, except it gets the pointer from NativeRuntime.ClassPointerOf. The shared base now gets one Native built on ClassPointerOf, so I am dropping the local copy here rather than keeping the reflection-based lookup.

The base's version uses Xunit.Assert fully qualified and is marked unsafe, so callers in this host probably need no changes as long as they inherit it. I still need to check that ActionsAMHost actually derives from that base through RestNative. For testing, the existing action tests that call Native should keep passing. The thing to pin down is that a proxy with a registered class yields a wrapped object whose class pointer is non-zero.